The spreadsheet-export tests read every exported file as an .xlsx workbook, yet several exports are named .xls and are expected to really be in the old Excel format that the name promises. A genuine .xls file can't be opened that way, so the tests can't check those exports honestly. The tests should read the first sheet of an export whether it is .xls or .xlsx, and keep checking the same cells and values.

Right now this test class has a Book helper that reads the exported file's bytes, deletes the file and wraps the bytes in a ClosedXML XLWorkbook. Each test then takes Worksheet(1) and checks cells by 1-based row and column: the family header at row 5, the group heading at row 9, the group keys and descriptions after that, and an empty cell where the rows should end. ClosedXML only understands the .xlsx package format. Once the exports write real .xls files (the kind that start with the D0 CF 11 E0 signature, as another test now asserts), this helper can't open them at all.

Rather than patching each test, I'm adding one shared test-side reader over NPOI's WorkbookFactory, which detects either format. It exposes only the first sheet, with the same 1-based Cell(row, column), GetString, GetDouble, IsEmpty, CellsUsed and a Bold flag that the tests already use. Because of that, the assertions stay word for word, apart from the bold check. Book now returns that sheet, and the separate Worksheet(1) step goes away. Disposing it closes the workbook, so the using blocks remain. The ClosedXML using directive is removed here and in the sibling test files, and the Row helper elsewhere takes the new type.

One edge case matters: NPOI returns a null row or cell where nothing was written. Cell has to tolerate that so that IsEmpty is true for it, for example at row 13 in the description-filter test. Numbers and strings must also come back as the tests expect. Probably the project's package references need updating too, which means adding NPOI and dropping ClosedXML from the test project.